Friend list code in WebFriendsHolder uses a meaningless local name, friend1, for each instantiated friend item, and similar spots elsewhere use names like itemGb, buffer, obj and arr. Rename these locals and parameters to say what they hold, so the code reads clearly, without changing behaviour.

In WebFriendsHolder, both the loop over SocialLoginModel.Friends.Keys and AddFriend instantiate FriendPrefab, parent the transform under FriendsScroll.content without keeping world position, and call SetInfo(id) on its FriendItem. The variable holding that transform is called friend1, which suggests a numbered second friend that does not exist. Renaming it to friend states what it is. I keep the duplicated instantiate-and-parent code as it is rather than having the loop call AddFriend, because this task is only about naming and should not touch structure or behaviour.

The same habit shows up in MobileMainMenu (itemGb), in ResourcesHolder.GetPrefabWithObject (buffer), and in PopupsController (obj, arr), so I rename those in the same pass for consistency. Parameter renames such as ShowLocalPopup's obj probably need a check that no caller passes that argument by name. Nothing here needs a new test. The existing behaviour, one FriendItem per friend id, simply has to stay the same.